The per-second MIDI event rate limit misfires. When a burst is followed by more input exactly a minute or more later, landing on the same second-of-minute value, the new input counts against the old second's tally and can be dropped. If the maximum-events setting is lowered while a second's count is already above it, that second's flood is not dropped at all. Events should be counted per real second and capped reliably.

The limiter in DeviceSession keeps lastSecond and eventCounter. It compares DateTime.Now.Second to lastSecond, and that value only runs 0–59 and repeats every minute. If the last counted event came at 12:00:05 and the next arrives at 12:01:05, the two look like the same second. The counter is not reset, and a fresh event can be logged and dropped. The fix is to identify the second absolutely. I will use DateTime.Now.Ticks divided by TimeSpan.TicksPerSecond, which counts seconds from year 1. That needs lastSecond to become a long, and the doc comment should say what the value now means. Both the comparison and the reset assignment have to use the same expression.

The drop check is an exact equality against MaxMidiEventsPerSecond. The counter probably increments in the branch that is not dropped. If the setting falls below the current count mid-second, equality never matches again and nothing is dropped for the rest of that second. Using >= makes any count at or past the limit drop.

A test should send events at the same second-of-minute value in consecutive minutes and check the counter resets. A second test should lower the limit mid-second and check that the next event is dropped.